Across the KPI web project, local variables in page and control code-behind have throwaway or cryptic names such as temp, tgkp, tgk, lkr, listget, enumget and ltotPage. A reader has to work out from context what each one holds. In the group KPI progress page, the Excel export code also wraps NPOI factory calls in casts to IFont and ICellStyle that add nothing. I want these locals to have descriptive names that say what they hold, and the needless casts gone, so the code reads clearly. Behaviour must stay exactly the same.

In this page, rptGroupKPIProgressData_ItemDataBound casts e.Item.DataItem to Group and stores it in temp. It looks up the theGroupKPIProgressData1 control and keeps it in tgkp, then assigns TheGroup. The method that builds the group list for a selected ddlGroups value also calls the Group it fetches temp. It filters ListKPIs down to the current year before adding the group to returnList. None of these names tells the reader what the variable is. The Excel sheet builder creates its font and cell styles with explicit (IFont) and (ICellStyle) casts on sheet.Workbook.CreateFont() and CreateCellStyle(). Those factory methods probably already return those interface types in NPOI, so the casts are noise.

I'll rename the locals after what they hold. The data item becomes theGroup, and the progress control becomes theGroupKPIProgressData, matching its type and its control ID. I'm choosing the name over something shorter like group because theGroup matches the TheGroup property it gets assigned to. The same pattern is used for the other repeater handler, which gets theGroupKPIs. For the styles I'll just drop the casts; the declared variable types stay IFont and ICellStyle. If CreateFont or CreateCellStyle returned a narrower or different type, dropping the cast would either still compile or fail loudly. I should confirm it builds against the referenced NPOI version.

There are no logic changes here. The null checks on theGroup stay as they are, and so do the current-year filter on ListKPIs and the style settings such as Boldweight, font height 18, alignment and wrap. The lookup stays as an as-cast, so a missing control still gives null just as before. The same clean-up applies in other files. The mail list handlers get lReciever and lSender, GetGroupByCategory gets listGroups and groups, and the paging code gets lTotalRecords, with a redundant count local inlined in btnDeleteSelected_Click. I need to make sure every use of each old name is updated so nothing is left referring to a removed identifier.

There is nothing new to test in behaviour. The check is that the project compiles. The repeater pages should still bind each group to its progress control, and the exported workbook's header should still be bold, centred and sized as before, with the left and centre column styles unchanged.